The protein weight in the energy split is wrong. The function multiplies its energie argument, which is the protein amount in g per kg, by the protein need in g/kg per day and not by the client's body weight. The protein gram figure should equal g/kg times body weight, for example 1 g/kg at 68 kg giving 68 g.

Right now p is computed as energie times parametertab[ParEnum.Proteinbedarf_in_g_kg_pro_Tag]. The comment treats energie as a body weight in kg, but callers pass a protein value in g per kg. That multiplies two per-kg quantities, so the Protein row's Gewicht cell does not come out in grams. The fix is to multiply by parametertab[ParEnum.P_Allg_Körpergewicht_kg], and to rewrite the comment so it calls energie the g/kg value (0.8 g/kg at 70 kg gives 56 g). The other file is switching from diary-day counts to body weight too. Its guard now checks that the body-weight key exists before splitting, so the lookup here should be safe on that path. Other callers still need a look.

Convert.ToDouble will throw if the weight entry is missing or not numeric. A weight of 0 just gives 0 g. Tests should check that 1 g/kg at 68 kg gives a Protein Gewicht of about 68. They should also check that the protein text box shows the split's protein divided by 68, formatted to two decimals.